When two operations begin at nearly the same time on different threads, the scope returned from beginning the first operation can carry the second operation's token. Disposing or updating that scope then acts on the wrong operation. Each scope should always be tied to the operation that created it.

In the begin method, _nextToken is incremented inside the lock on _gate, and the controls and other state are set there too. Then the lock is released, PublishSnapshot runs outside the lock on purpose so handlers never run while _gate is held, and only after that is the OperationScope built by reading _nextToken again. If a second caller gets the lock in that window, or an event handler starts a new operation during PublishSnapshot, _nextToken has already moved on. The first caller's scope then holds the newer token, and ending it would probably close the wrong operation or do nothing.

The fix is to copy the incremented value into a local while still inside the lock and use that local for the scope. Moving the scope creation into the lock would also work. A local is simpler and keeps publishing outside the lock, as it is now. A test should begin an operation from inside a snapshot handler, or from two threads, and check that each scope's token matches the operation it started.